The check on incoming corpse snapshots caps each corpse's remaining seconds at a hard-coded 20, while the corpse clock keeps its own lifetime value. If that lifetime is ever changed, valid snapshots would be thrown away or out-of-range ones let through, without anyone noticing. The cap should follow the clock's actual lifetime. While here, the dictionary loop variable named `byId` reads oddly and should get a plainer name.

The snapshot-apply path walks the incoming corpse list and returns early, dropping the whole snapshot, if any entry is null, has NetId 0, repeats an id, has a NaN or infinite SecondsRemaining, or falls outside 0 to 20d. That 20 is a bare literal standing next to `Core.CorpseClock`, which already defines `Lifetime`. The two values probably agree today, but nothing ties them together. The bound means "no body can have more time left than a fresh one," so it should read `Core.CorpseClock.Lifetime` directly. I don't want a second local constant, because that would just move the duplication somewhere else. The comparison stays a strict `>`, so a corpse reported at exactly the full lifetime is still accepted. The float SecondsRemaining is compared against whatever type Lifetime has, which is presumably a double like the old literal, and that comparison widens cleanly.

Separately, in `View` and `Prune` the `KeyValuePair<uint, NPC>` loop variable is called `byId`, which sounds like a lookup rather than an entry. I'm renaming it to `pair` in both places. This is purely cosmetic and doesn't change the null, destroyed-object or netId-mismatch checks. No other file needs to change. A test should apply a snapshot with a corpse at exactly `Lifetime` and expect it to be accepted, and one just above `Lifetime` and expect the whole snapshot to be rejected.